Several data tables, including inventory, quests, talents, dragon-knight talents, rallies, dungeon runs and alliance Valhalla buildings, each carry their own copy of the loop that takes out removed rows. Removal should behave the same everywhere from one place, while each table still notifies its own listeners. Today a fix to that logic has to be repeated in every copy.

Today each table has its own public RemoveDatas(orgDatas, updateTime). It casts orgDatas to an ArrayList. For each entry it reads the key either from a Hashtable row via KeyName or from a bare id. It skips rows it doesn't hold or whose CheckUpdateTime fails, removes the row from _datas, and then fires that table's events. In the inventory table those events are onDataRemoved(uid, id) and onDataChanged(uid, id). The only real difference between copies is the notification. The Valhalla table is a slight outlier: it hardcodes "building_id" and uses TryGetValue instead of Get, so I need to check that its KeyName really is "building_id" before folding it in.

I'll move RemoveDatas into the generic base, which already has virtual hooks like OnDataCreated. It will call a new virtual OnDataRemoved(id, data) after removing the row, and each table will override that hook to raise its events. I prefer a hook over a removal event on the base because the listeners differ in signature; inventory passes the item's uid. The removed item must go to the hook because it is no longer in _datas by then. Callers keep calling RemoveDatas as before, so I expect no call sites to change. Tests should check that an entry older than the table's data is kept, that a missing id is skipped, and that removal works for both Hashtable rows and bare ids, with inventory firing both events in the same order as before.